The doc comments on GetStampDialog are in Japanese, as are those in related data classes such as GiftItemData and PlayerData. Contributors who don't read Japanese can't tell what the stamp card dialog does or how Init behaves on reopen. They should be readable in English.

GetStampDialog carries two Japanese summaries. The class comment says it shows the stamp card, with the pieces just received and the pieces held, and that it can move on to growup once there are enough growup pieces for one. The comment on Init explains that when the card is opened again, a_data is null and a_num is 0. That second note is a real contract for callers of Init(AccessoryData, int, bool, bool, bool, int). I want the English to keep it exact, naming the parameters and values rather than paraphrasing.

This is a comment-only translation, done alongside the same work in GiftItemData, PlayerData and other files, so the compiled behaviour doesn't change. I'm keeping the XML summary form so IDE tooltips still work. The class summary gets wrapped over two lines to stay readable. There's no logic to test here. A build that confirms the files still compile is enough.